The content operator code no longer compiles. When a stroke or fill color space is set to "/Pattern", it builds a pattern color space with no pattern, and that call is now ambiguous. It should build again and keep exactly the same behaviour for pattern color spaces.

Right now, when colorSpaceID.Value is "/Pattern", the stroke and fill branches set StrokePatternColorID or FillPatternColorID to "/Pattern". They then create a new PdfPatternColorSpace by passing a bare null and set its FreePlugin to the color space name. Passing an untyped null only resolves while the constructor has a single best reference-type overload. PdfPatternColorSpace now probably has a second constructor that also accepts a reference type, so the compiler can't choose between them. I'll check which overloads exist.

The smallest fix is to cast the null to PdfPattern in both places. That picks the same constructor as before and changes nothing at runtime. I could add a parameterless constructor instead, but that would widen the public surface just to fix a compile error. I should also look for other bare-null calls to PdfPatternColorSpace elsewhere. A test should check that both paths produce a PdfPatternColorSpace with a null pattern and FreePlugin set to "/Pattern".